Asking for a bundle that is already in the cache leaves that bundle flagged as loading. Every later async load of that name returns without calling back, so callers wait forever. Cached bundles should call back at once and block no later request.

Right now InternalLoadBundleAsync checks IsLoadingBundle(name) and returns early if it is set. Then it adds name to bundleLoaded, and only after that looks the bundle up in bundles. When the bundle is already cached, the method runs the callback and returns, but the mark stays in bundleLoaded. Probably nothing ever clears it, because clearing presumably happens only when the load itself finishes. After that, every request for the name hits the early return and its callback never runs.

The smallest fix is to set the mark after the cache check, just before the dependency walk. A cached hit then leaves nothing behind. I still need to look at whether a request for a name that really is mid-load should queue its callback rather than drop it. A test should load the same bundle asynchronously twice and check that both callbacks fire.